The test helper's Query function reopens and parses web.config on every call just to get the database connection string. Tests that run many queries keep re-reading the same file. The connection string should be resolved once and reused, so query helpers stay cheap and consistent across the test run.

Today Site.Query calls XDocument.Load on Src & "web.config" each time it runs. It takes the first add element under connectionStrings and passes its connectionString attribute to a new MySqlConnection. The value cannot change during a test run, so reparsing the file per query is wasted work. That cost grows with every helper that goes through Query. Other test work in this area probably leans on Query more, so this is a good time to hoist the lookup.

I'll read it once into a private shared read-only field, next to the existing shared Src. One effect to note is that a missing or malformed web.config now surfaces as a type initializer exception on first use of Site, not inside Query. For a test harness that is acceptable. Query's behavior otherwise stays the same: same first-entry selection, same parameter binding. Existing tests that call Query should keep passing unchanged.